The configuration provider repeats lookups whose result it already holds. It reads the "ActiveDirectory" app settings section once to check it for null, then reads the section again to get its Settings. It does the same with the "WebAPIPort" app setting when parsing the port. This is one part of a wider cleanup of needless locals and repeated calls, and behaviour should stay the same.

In both places where the provider loads the Active Directory configuration, it calls GetConfigurationValuesAppSettingsSection(ConfigurationFilePath, "ActiveDirectory") and stores the result in acfg. After the null check, it calls the same method a second time and takes .Settings from the new result. That reads the configuration a second time for nothing. It could also throw a NullReferenceException if the second read somehow returned null after the first did not. The port code has the same pattern: webApiPortConfig already holds config.AppSettings.Settings["WebAPIPort"], yet int.TryParse indexes the collection again to get .Value.

The fix is to use the variables the code already has: acfg.Settings and webApiPortConfig.Value. I'm not changing the structure here. The null checks stay, and the if/else that sets apiPortOk stays as it is, even though it could be simplified. The rest of this sweep is in other files and drops unused locals and needless temporaries. A test should confirm that ActiveDirectoryConfiguration is set when the section exists and left alone when it is missing. It should also check that a missing, non-numeric or zero WebAPIPort still goes down the !apiPortOk || apiPort == 0 path.